The screen that builds a receipt's file no longer compiles against pnuc075: the receipt data it hands over is now only read by that procedure, not passed back. The call needs to match so the file is still produced and errors still reported.

When AV17isEncontrouCFE is true, the event calls pnuc075 with the company code, ref AV16SDTCFE001 and AV29TabelnorteRia. It gets back the directory, the file name (also ref), and the error code and description, which go to the screen through AssignAttri. The ref on the receipt SDT probably no longer matches pnuc075's signature, which now takes it as a plain input. C# rejects a ref argument for a value parameter. I will drop the ref on that one argument and leave the others as they are. I will not restore ref in pnuc075, because the procedure only needs to read the receipt.

One consequence is that AV16SDTCFE001 no longer reflects anything pnuc075 might assign to that parameter. I still need to check that nothing after the call reads it expecting updates. The GeneXus.Grids using appears to be unused here, so I will remove it. A test should show that the file is generated, the file name comes back, and AV28ErrorCode and AV24ErrorDsc are shown when something fails.